In the RFQ manager, the temporary supplier table that a buyer builds with AddSuptoTemp is shared by every signed-in user. One buyer's rows show up in, and can be changed through, another buyer's session, for example by updateS. Each user should have their own temporary rows.

Today RFQManagerApp keeps Invmes and Supplier as static DataTable fields. One instance therefore lives for the whole application domain, and every request from every user reads and writes the same rows. That is why buyer2 can call updateS and touch columns that another buyer's AddSuptoTemp set up. I could lock around the statics or key a static dictionary by user code. Neither frees the rows when a session ends, and a dictionary grows without limit. Putting each table in the web session scopes it per user and ties its lifetime to the session. A small helper creates an empty DataTable the first time it is asked for one. I'll turn the fields into properties with the same names, so callers compile unchanged. Other code that assigns to Invmes or Supplier probably needs a look, since properties with only a getter can't be assigned. Requests that run without a session, if there are any, would fail in the helper.

The test should pin down the isolation. One signed-in buyer runs AddSuptoTemp with a row, up to its database call. Then a fresh session for buyer2 posts updateS. That user's table is empty and has no ID column, so I expect an InternalServerError whose message is "Cannot find column [ID].". Before this change, buyer2 would instead have found the first buyer's columns.